The `MzOfInterestRanges` property cannot be cleared. Assigning null, or any value that skips the m/z validation, leaves the previous ranges in place, so callers can't reset a filter they set earlier. Copying a filter object also fails with a null reference error whenever any of its acquisition-time, drift-time, m/z include, m/z exclude or m/z-of-interest range arrays holds a null entry. Assigning to `MzOfInterestRanges` should always take effect, including null. Copying should produce a faithful duplicate, keeping null entries as null, so filters can be reset and cloned reliably.

In the `MzOfInterestRanges` setter, the assignment to `m_mzOfInterestRanges` sits inside the block that also loops over `value` and throws an InvalidOperationException for any range whose `Units` is not `MidacUnits.MassToCharge`. That enclosing block is probably a null guard on `value`. If so, assigning null never reaches the store and the old ranges stay in place. I'll move the assignment just after that block closes. The unit check still runs first and still throws before anything is stored, so a bad array never replaces the current one, and null now clears the field.

The copy constructor has a separate problem. For each of `m_acqTimeRanges`, `m_driftTimeRanges`, `m_mzExcludeRanges`, `m_mzIncludeRanges` and `m_mzOfInterestRanges`, it checks that the source array is non-null, allocates a new array of the same length, and calls `Clone()` on every element. It never checks the elements themselves, so a single null slot throws NullReferenceException and the copy fails. I'll guard each element: if the source slot is null, the copy gets null, and otherwise it gets a clone. That keeps the array length and positions exactly as in the source, which matters if other code pairs ranges by index. Dropping the null slots would be tidier, but it would change what a copy means, and copying should not filter anything. I'll apply the same guard to all five arrays, because a fix on only some of them would leave the same crash elsewhere.

A null entry can still throw in the setter's unit check when it reads `value[ii].Units`. That is a validation question, not part of this change. I'll leave it as it is and just note it. I should check whether the other range setters have the same assign-inside-the-block pattern, because the same null-clearing problem would apply there.

Tests should cover these cases:
- Set m/z-of-interest ranges, assign null, and confirm the getter returns null.
- Assign ranges with the wrong units and confirm the exception is thrown and the previous value is unchanged.
- Copy a filter whose five arrays each contain a null element, and confirm the copy keeps the same lengths and null positions.
- Confirm the non-null entries in the copy are distinct clones, not shared references.